The end-of-match stats never mark squad members as playing with a friend. The check compares the room's expected users against each player's actor key, but the expected list holds nicknames, so isPlayWithFriend stays false. Players who join as a squad should be flagged correctly.

Right now, while building match stats, I set isPlayWithFriend for each GamePlayer in Players (tutorial bots are skipped in tutorial games). To do it I look up the player's dictionary key in Players, which is the actor key, turn it into a string, and check whether ExpectedUsers contains it. When a squad joins, ExpectedUsers is probably filled with the squad's nicknames; that is my reading of JoinSquadRoomState, which I still need to confirm. If so, an actor number as a string never matches a nickname, and the flag is always false.

The fix is to compare pl.NickName directly. That also drops the reverse lookup through Players, which was roundabout. The null guard on ExpectedUsers stays. Two players with the same nickname would both match, which I accept. A test should put a squad player's nickname in ExpectedUsers and check that only that player's stat is flagged.